The VAT rate foreign-reference filter enum lacks several member names that other code uses, such as PascalCase spellings of existing fields and extra filter keys, so those references fail to build. Every name callers use should resolve to a valid member.

Today the enum ends at currencyFID. Each existing member carries TzField or TzReference metadata, and the names use camelCase (clientFID, code, description, dateFrom). Calling code refers to other spellings, such as ClientFID, Code and Description, and to names with no counterpart at all, such as AccountFID, FiscalYearID, VATPeriod and VATType. Those references cannot resolve. The sibling enums for VAT rates, periods, groups and languages have the same gap, so I am fixing them in the same way.

Where a name only differs in casing from an existing member, I make it an alias of that member, so both names share one underlying value. Truly new names get explicit values starting at 8, which should sit after the existing members; I still need to confirm none collide. One catch is that aliases make Enum.ToString and GetName ambiguous between spellings. The new members also carry no TzField attribute, so any reflection that walks enum members for field metadata needs a look. Tests should confirm the enum compiles, that each alias equals its original member, and that the new numeric values are distinct from the existing ones.